The Keyboard hardware class reads StatusInfo as an array of UInt16 values, while the other hardware classes treat it as a single value with a value map. StatusInfo should be read and shown the same way here as elsewhere. Then keyboard status displays consistently and does not break on the array handling path.

Right now the Keyboard constructor registers "StatusInfo" in WmiParameters as ParameterType.WmiArrayUInt16ValueMapAndValues. The comment admits this is the odd one out. Other hardware classes use the single-value WmiUInt16ValueMapAndValues for the same property. So the keyboard's StatusInfo goes through the array decoding path, unlike every sibling class. Its result probably differs in form, or fails if the value is a plain UInt16. I'm switching the parameter type to WmiUInt16ValueMapAndValues and leaving the property name and the false flag as they are. I'm not adding array handling to the other classes. The goal is consistency, and the existing single-value path is the common one. The comment gets rewritten to say it now matches the rest. The NumberOfFunctionKeys note stays.

I still need to check how Win32_Keyboard actually exposes StatusInfo. If it is a scalar, the single-value handler fits. If it turns out to be an array, that handler's behaviour needs a look. A test should read the keyboard's StatusInfo. It should confirm the value maps to the same text form the other hardware classes produce for the same code.